On Mono, where a player shows up as a folder rather than a drive letter, several parts of the main window go wrong. A connected player that has left a CD TOC update request is not offered a flash update. Every unregistered device is added with serial number 0. Restored file-list columns come back in the wrong order. Column headers don't match the names in the display-item menu. The device condition dialog may not show the device's stored settings. Each of these should behave as it does on .NET, because users lose their layout and miss updates.

When a known device arrives, the handler offers the flash update only if the tree node already reports IsFlashUpdateNode. That flag reflects earlier state, not what is on the device now. A player that has just written a TOC request file is therefore never asked about. I want the check to ask the device directly through ReadTocRequest(drive). When a request exists, I mark the node as a flash update target with ChangeTargetInfo, using the FlashUpdateDevice image and a FlashUpdateTargetUserData(true), and then show the confirmation. That way the tree and the follow-up dialog agree. The flash update path elsewhere also has to take the drive as a string folder path and use DirectoryInfo instead of DriveInfo, since a folder is not a drive letter. Its "found N of M" message should count the rows of tblTocs rather than the grid.

Unregistered devices are added with a hard-coded 0 as the serial, so two unregistered players can't be told apart. VolumeInformationData.GetVolumeSerialNumber(drive) already exists next to GetVolumeLabel. I'll use it instead. I still need to check what it returns for a plain folder.

Restoring column layout currently assigns each column's DisplayIndex to its saved position when that position is in range. On .NET the setter shifts the other columns, so the saved order settles correctly. Mono's setter does not shift the others, and the result comes out scrambled. The robust alternative is to move each column, in turn, to the last index. The final order then follows the iteration order. This only works if _userSettingAccesser.Items is kept in display order, which I should confirm. The saved position stops being used here.

Header text comes from item.columnHeaderText, which can be stale or empty. The names users see in contextMenuDisplayItem are the real labels. So I'll take the header from the menu item whose Tag equals the itemId. The title column has no menu entry because it is always shown, so it gets String_FileListColumn_SongName. If nothing usable is found, the header is left alone.

For the condition dialog, TargetConditionFormBase.Create receives the extended info, but the form's ExtendInfo may not be set from it. I'll assign it explicitly so the dialog opens with the stored settings.

Tests should start the window with a folder device given in ZALNODOR_DEVICES. They should check these things:
- a TOC request file leads to the flash update confirmation;
- an unregistered device carries its volume serial;
- the restored column order matches the saved one;
- the headers equal the menu texts;
- the condition dialog opens with the stored extended info.